The water panel can set up the sea and dig rivers, moats and pitch ditches, but there is no way to say which way the sea flows. Every sea looks the same in motion, whatever the shape of the coast. Mappers want to paint the sea's current with the same brush: dragging across the water should set the flow along the stroke. They also want an optional on-screen overlay that shows the painted flow. Other panels' brushes must keep painting the terrain, and a loaded or new map should pick up its own flow.

Today the panel keeps only the terrain and the sea. Showing the panel calls UpdateDigMode, which points the terrain's TilePainter at the river, moat or pitch layer, and Ctrl-dragging then paints those tiles. Nothing in the panel can reach the sea's flow. The scene is about to own a FlowMap: one texel per tile corner, starting at a neutral colour, saved with the map. The scene's Update sends the brush stroke to that flow map when its PaintMode is FlowMap, and to the terrain otherwise. So the panel has to keep the Scene it is given, not just its terrain, and drop that reference again when the scene is cleared.

I am adding a fourth choice, "Sea Flow", to the same radio group as the excavation layers, not a separate tool. A stroke does one thing at a time, and the brush radius slider already serves both. UpdateDigMode sets the scene's PaintMode to FlowMap when that button is checked and to None otherwise, so picking a dig layer sends strokes back to the terrain. Beside it goes a "Show flow overlay" check box that switches the flow map's overlay on or off. When a scene arrives, the box is set from IsOverlayVisible, so it matches the loaded map. Both controls get localisation tags. The dig group grows from 92 to 115 pixels high, and the brush size group moves down by the same amount.

The mode lives on the scene, so it must not outlast the panel. If the mapper leaves the water tab while Sea Flow is checked, the terrain and texture panels would otherwise paint the flow map. When the panel becomes hidden, OnVisibilityChanged therefore resets PaintMode to None. Under Mono the control is not told when the tab page holding it is hidden. For that reason I also hook the parent's VisibleChanged from ParentChanged and send it to the same handler. That handler is idempotent, so also getting the panel's own event is harmless.

A new or loaded terrain starts in Sculpt mode. If the panel is already showing when SetScene runs, nothing would re-apply the dig layer or the paint mode. So SetScene calls UpdateDigMode when the panel is Visible. The other editor panels need the same treatment with their own UpdateMainMode. UpdateDigMode now writes to m_pScene as well. I need to check that its existing guard, probably on m_pTerrainObject, only lets it run when a scene is set, since the two are assigned and cleared together.

Creating the sea from the panel must hand it the scene's flow map through SetFlowMap, or the water would ignore what was painted. That line assumes a scene is present when the sea check box is used. I believe the sea controls are only live with a scene, but that is worth confirming. A sea that arrives with a loaded map is looked up, not created here. Whether it gets its flow map when loaded still needs a look in the sea shape.

A test should pin down several things. Choosing Sea Flow sets the scene's PaintMode to FlowMap, and choosing River, Moat or Pitch sets it back to None. Hiding the panel, whether directly or by hiding its tab page, leaves PaintMode at None. Loading a map while the panel is visible re-applies the chosen mode. The overlay check box reflects and drives the flow map's overlay state. A sea created from the panel carries the scene's flow map.